The adjustment settings class for the control curves' Rmax no longer fits the rest of the code. The expression library now lives under a different namespace. The settings interface also asks every implementation for the name of the adjusted variable, the y-axis unit and the number format shown on the settings form. This class provides none of these, so it does not build and the form cannot label its plot. It should report Rmax in RU with one decimal, and it should still load saved trend expressions exactly as before.

Today the class imports Solrato.SolratoMath.Expressions. When it reloads a saved trend, it converts the expression section to an XML string, parses that back into an XElement and passes it to LinearRegressionExpression or SecondDegreePolynomial. The expression types now sit in Solrato.Math.Expression, so I switch the import. That namespace creates a trap: inside the Solrato root, the bare name Math in the zero check on fac probably binds to Solrato.Math and not to System.Math. I therefore write System.Math.Abs there. The check stays as it is: anything below Double.Epsilon still returns Nothing.

For loading, the moved expression classes probably take the settings section directly, which would make the string round trip unnecessary. I will pass expressionSection straight into both constructors. I need to confirm that both constructors accept that section type. The Select Case on the type attribute stays the same, and any unknown type still throws "Cannot open expression."

The interface additions are small. XAxisName returns "Rmax", YAxisName returns "RU" and YAxisFormat returns "0.0". I could compute these from the settings, but this class only ever adjusts Rmax in response units, so constants are enough. A doc comment will say what the three values are for. The other implementations of IAdjustmentSettings need the same members, and they still need checking.

Tests should pin down the three strings. They should also check that a saved section with LinearRegression and one with SecondDegreePolynomial each reload into an expression that evaluates the same as before. An unknown type should still throw. A zero control value at cycle 1 should still give no result, and the 50/45/100 example should give 90.